In the claim entry adjustment code, the counter that tracks how many existing CAS entries share the selected adjustment group is called `cnt1`. Next to `cnt`, that name hides what it counts. It should get a clear name so the group-cap check reads plainly. Behaviour must not change.

When a new CAS adjustment is added, the code first checks the overall element limit against `cnt`. It then walks the existing entries from 1 to `cnt - 1` and counts how many have a `SubValue(210, _selectedIndex, i)` equal to the group code taken from `cmbAdjGroup`. If that tally is 6 or more, it warns "You have exceeded the numbers of CAS Elements with Group Code = " followed by the group, and returns. The tally lives in `cnt1`, which looks like a second total count rather than a per-group count, so the comment about the group cap and the code don't read together.

I'll rename it to `groupCount`. It's a local used only in this block, so no other code needs to change. The loop bounds, the `>= 6` comparison and the message all stay as they are. A rename can't alter behaviour, but an existing test of the cap probably still deserves a run to confirm it compiles and passes: five matching entries should allow the add, and six should block it.